Setting several digital outputs at once on an APAX slot that has inputs or counters ahead of its outputs (a 5045, 5080 or 5082) writes the wrong coils. The values should land on the outputs, starting at the first output channel, the same way the slot page reads and addresses them.

Today the multi-output setter forces coils from DigitalInput.GetCoilStart for the slot. On a slot whose first I/O type is outputs, that start is correct. On a mixed APAX slot whose first type is DI or counters, that start is the slot's first channel, so the writes hit the input or counter region and miss the outputs. The module config already knows the layout: HwIoType[0] gives the first I/O type and HwIoTotal[0] gives its channel count. So I keep GetCoilStart and add HwIoTotal[0] when the socket IsApax, GetModuleConfig succeeds, and HwIoType[0] is not Do. If the config can't be read, the old start stays. That matches how the slot page addresses outputs, and it avoids hard-coding module names or offsets.

Non-APAX sockets and pure-DO slots keep their current behaviour. The test uses a simulated 5070 whose slot has counters first and DO second, with the register at 1800 + 43 set to 2. It should check that setting { false, true } on slot 1 turns on coil 64 + 9 and leaves coil 64 + 1 off. Whether single-channel writes need the same offset still needs a look.